Several UI tests each hand-build their own WinForms timer to answer a modal dialog that the code under test opens. The copies differ slightly, and the upload test never disposes its timer. I want one shared way to answer a dialog of a given form type once, with cleanup tied to the work's scope.

Today UploadTests, StartupJobTests and DataEntryTests each create a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the dialog type, stops itself, and drives the dialog. The differences are accidental. The upload test leaves its timer undisposed past the test. The days-supply test loops over every open frmCalcDailyCopay instead of taking the first. The startup test disposes its timer by hand, after Synch, so an exception skips the Dispose. I'll put a generic helper in TestData that takes the form type and an Action for the answer. It starts the timer and returns it, so callers wrap the work in Using and disposal happens even when the work throws.

The tick only fires while a message loop runs, which the modal dialog supplies on this thread. So the work still has to run on the thread that owns the timer. Stopping before calling the answer keeps a reentrant tick from answering twice while PerformClick or Close pumps messages. If no dialog ever appears, the timer just keeps polling until disposed. The three tests move onto the helper. In the data-entry test the answerer and the frmdataentry form share one Using. The existing assertions on saved values show whether each dialog was answered.